Both "Yes" buttons in MoreLife are stored in local variables named noBtn, one for buying a life and one for buying HP. The name says the opposite of what the button does. Readers can mistake which button a listener is attached to. The names should match each button's purpose, and behaviour should not change.

In MoreLife there are two branches. Each one looks up a "Yes" button, either "WoodPalate/Yes" or "Group/Yes", keeps it in a local called noBtn, and adds a listener to it. The first listener calls playerBehaviour.BuyLife and the second calls playerBehaviour.BuyHP. The nearby comment says Yes buys a life and End gives up, so the variable name contradicts both the comment and the path it looks up. Someone adding a handler for the real No or End button could easily pick the wrong object.

I'll rename both locals to yesBtn. The paths, the listeners and the HPCost text assignment stay as they are. The two names live in separate branches, so the same name in each causes no clash. This matches the other descriptive renames made alongside it, such as ball, goalGame and canvasShop. A full test isn't really needed since behaviour is unchanged, but it is worth checking that each Yes button still triggers its purchase once.